In the agenda's week view, the event window opened by "Ajouter" (titled "Evénement") lets the user press OK with an empty title, so the week can get events that have no name. Other windows in the program keep OK unavailable until their mandatory fields are filled in. The event window should do the same: OK stays unavailable while the title is empty or only blanks, and becomes available once a title is typed. A test should pin this behaviour down.

The event window is built in code. A title TextBox, a category ComboBox and a comment box sit beside an OK button whose DialogResult is OK, and that button is always enabled. Nothing checks Txt_Title before the dialog closes, so an empty or blank title goes straight through. The fix belongs in the window itself rather than in a check after closing, because the other windows work that way: the button reflects whether the mandatory field is filled.

I set Btn_Ok.Enabled to Title.Trim() != "" when the button is created, so editing an existing titled event still opens with OK available. I then hook Txt_Title.TextChanged to recompute the same condition. Trimming matters because a title of only spaces should count as empty. Cancel stays untouched.

For the test, I open the week form, SmartOrg.AgendaForm, by reflection with the arguments false and DateTime.Today, then call its private EditEvent with -1, which runs the dialog modally. A WinForms Timer on the same thread finds the open modal form with the text "Evénement". It reads AcceptButton's Enabled state, types "Visite" into the first TextBox, reads Enabled again, and then cancels. The expected sequence is false then true. This relies on AcceptButton being the OK button and on the title being the first TextBox in the window's Controls, which probably holds given the order in which the controls are created, but it is worth checking. It also needs System.Reflection and System.Windows.Forms imports, and the file's header comment should mention the new check.